Some code comments on the sync admin and HQ endpoints still cite internal planning-phase labels ("Sync Faz-3b", "Sync Faz-3a") or design-document section references. These labels say nothing to someone reading the code later. The comments should describe what each endpoint does and drop the phase tags.

In SyncAdminEndpoints, the comment on the /recovery/complete handler starts with "Merkez kurtarma kapanışı (Sync Faz-3b)". The section header above the /reconcile route reads "Sync Faz-3a kapanış tabelası". Those phase numbers tied the code to a rollout plan. Once the phases are done they are noise, and they may mislead readers into thinking there is unfinished follow-up work. I will keep the descriptive wording, for example that the endpoint closes a pending recovery state and returns 404 when none exists. I will only strip the phase label. I will not rewrite or expand the comments.

The HqEndpoints summary has the same problem, with a "B" surface marker and a MODEL.md section reference, so it gets the same cleanup. Other files probably carry similar tags and still need a look. Only comments change, so behaviour, routes and tests stay the same. The one check is that the build still succeeds.